The tests that run their bodies in bin/Tests.exe under Mono now drive file dialogs. Those dialogs answer differently depending on what earlier runs left in the user's ~/.mono/mwf_config, and they need a Desktop folder to exist. So results depend on the machine's history. Each child run should start from a clean, predictable home, and nothing from it should be left behind afterwards.

InBin's runner starts the child process with the working directory set to Dir. It sets MONO_IOMAP and prepends Dir to PATH, then passes on the rest of the environment. HOME is inherited, so Mono's WinForms file dialogs read the real ~/.mono/mwf_config. That file keeps state from earlier runs, probably things like the last folder used. The creation ticket tests now press the form's "Save As" button and let the test helpers answer the dialog, instead of calling SaveAs with a fresh SaveFileDialog. Persistent dialog state can therefore change what the tests see. Mono's dialogs also want a Desktop directory under home.

I'll give every run its own temporary home: a GUID-named folder under the temp path with a Desktop subfolder, set as HOME in info.EnvironmentVariables. I prefer this to deleting or rewriting mwf_config, because I don't want to touch the user's real config, and parallel runs won't collide. The process handling stays as it is: read stdout and stderr, wait with the timeout, kill and fail on timeout, then check the exit code. It moves inside a try. A finally block deletes the home recursively, so it is cleaned up even when Assert.Fail or Assert.True throws. A test should show that a saved path comes back the same regardless of an existing mwf_config.